Several code paths, such as deleting recently added commands and saving the layout, call Debugger.Break() with no condition. When no debugger is attached, this can crash or stall the application at runtime. Those places should pause only while a debugger is attached and otherwise run on normally.

In this view model, two command handlers call Debugger.Break() with no guard. The first is the block that removes the span between the first and last entries of RecentAddedCommandsList. The second is Command_SaveLayout, where the call sits just before the layout is saved to a string. In a release build run by a user with no debugger attached, Debugger.Break() may prompt to launch a debugger or end the process, depending on the system's settings. So a leftover development aid becomes a user-facing failure. The same pattern exists in other files, and those need the same fix.

I'm guarding each call with Debugger.IsAttached. Removing the calls outright would lose the developers' stopping points, and the #If DEBUG wrapper used elsewhere still breaks in debug builds run outside the IDE. With the guard, the Try blocks and everything after the call behave as before. A test should run both commands with no debugger attached and confirm that they finish normally.